Several geometry operations behave wrongly, or are at least unverified, in cases the tests do not reach today. Converting a line that carries default measures should keep those measures. Snipping a line by distance with a start beyond the end should give the reversed piece. Snipping an elliptic arc by percentage should split it by true arc length, not by sweep angle. A path made of a quarter arc and a line that returns to the arc's start should report itself as closed in 2D. Callers rely on these results for measured and curved data.

The existing tests cover line snipping by percentage, arc bisection and basic path 3D checks. None of them covers these four cases. Each one points to a probable weak spot in the implementation, and I still need to look at each. ConvertToLine on a line that already has default measures may rebuild the points and drop the measure array. Snip with SnipDistance may assume start is less than end. Arc snipping by percentage probably maps the percentage straight onto the sweep angle. That is only correct for circular arcs: for semi-axes 2 and 1 swept from 0 to 90, the 45-degree point does not halve the length. IsClosed2D probably compares the first and last points exactly. An arc starting at 90 degrees with radius 10 produces a start x from a cosine that is not exactly zero, so it fails against the line's exact 0.

For the arc I want percentages turned into arc-length positions, found by numeric inversion of the elliptic length, and I want no special case for circles. For reversed distance snips, the natural result is the sub-line taken in the order from start to end. On the 5-to-15 line, distances 8 and 2 should give x values 13, 10 and 7, with the interior vertex kept. Closure should use a tolerance rather than exact equality, consistent with how other point comparisons in the library work; I need to check what tolerance is used elsewhere.

The tests should pin down four things. Converting a measured line still reports DefaultMeasureExists. The reversed distance snip yields exactly 13, 10 and 7. The half-percentage elliptic snip matches half the whole length to three decimals. The arc-plus-line path is closed in 2D. The existing percentage snip expectations must keep passing.